The T-Cube quad detector panel has no coverage in the UI tests, unlike the KCube NanoTrak settings round trip. When a user switches the panel to closed-loop mode and a demand position is set, nothing checks that the device really ends up in closed-loop mode or that the demand is stored and shown back in the panel's status. We need a test against a simulated quad device that confirms the operating mode and the X/Y position demand reach the device and appear again in the status panel.

The test class builds its device list with ListDevices. It writes a temporary devices file containing only the NanoTrak serial "57000001", points MOTIONCONTROL_DEVICES_FILE at that file, and calls NativeModule.BuildDeviceList. A quad device cannot be created until its serial is in that list, so I am adding "89000001" next to the NanoTrak entry. The existing NanoTrak test connects to "57000001" by serial, so the extra entry probably leaves it unaffected.

To drive the quad panel I need the QuadCLI, QuadUI.Model and QuadUI.ViewModels namespaces in the test file. With those imported, the bare GUISettings in the NanoTrak test probably becomes ambiguous, because a type with that name seems to exist on the quad side as well. I am qualifying it in full as Thorlabs.MotionControl.GenericNanoTrakCLI.GUISettings.DisplayUnits.NTUnits rather than using an alias, which keeps the meaning clear at the point of use. The quad view-models file also gains a using for GenericNanoTrakUI.Model, so it is worth a quick check that the rest of the project still builds without similar clashes.

The new test creates the quad with TCubeQuad.CreateTCubeQuad, connects it, and wraps it in the new panel model. It then builds a QuadStatusViewModel with Connected set to true, because the view model probably ignores commands while disconnected. It seeds the view model once with UpdateStatus(model.Status). I set ClosedLoop through the view model instead of calling the device directly, because the point is to exercise the path the panel actually uses. The position demand goes through the model's SetPosition, with a negative Y value so that sign handling is covered.

After a second UpdateStatus, the test should establish four things. The device status Mode equals QuadStatus.OperatingModes.ClosedLoop. The view model's ClosedLoop reads true. GetDemandedPosition returns a QuadPosition of 2.5 and -1.0. XDemandPosition shows 2.5. The position comparison relies on QuadPosition having value equality, which I still need to confirm, otherwise the assertion will fail even when the values match. Because the model reports device exceptions instead of throwing them, a problem with the device would show up as a null or stale status rather than an exception, and these assertions are what would catch that.